In document management, clicking Download with more than one document selected fails, because the handler expects exactly one selected row. The button is already enabled for any selection, including several rows, so Download should fetch every selected document instead of failing.

Right now HandleDownloadButtonClicked takes this.JsGrid.GetSelectedIds() and calls Single() on it, then passes that one id to this.ViewModel.DownloadDocument. The existing comment says it plainly: the button's enabled state is tied only to HasSelection, which is true for multi-row selections too. So the button invites a click that Single() turns into an exception when two or more rows are selected. I could instead disable the button unless exactly one row is selected. But enabling downloads for a multi-selection is more useful, and it leaves the enable logic alone. So I will loop over the selected ids and call DownloadDocument for each.

If the selection is empty, the loop simply does nothing, which is harmless. I will also rewrite the comment so it describes the new behavior. I am assuming DownloadDocument can be called several times back to back. Whether the browser or view model handles repeated downloads cleanly still needs a look. A test should select two or three rows, click Download, and check that DownloadDocument is called once per selected id with no exception. A second test should keep the single-selection case working.